The cursor code switches on sector-door kinds by names such as TIPO_NORMAL and TIPO_ESCOTILLA. TInfoPuertaSector has no such names, so cursors over sector doors cannot resolve a kind. Sector doors should expose the same names as ordinary doors, giving identical numbers.

TInfoPuertaSector holds a sector door's state: babierta, bbloqueada and related fields. The cursor logic refers to door kinds by names, for example TIPO_NORMAL, TIPO_AUTOTRANS, TIPO_PORTILLOVENT, TIPO_PORTILLOVENTABJO, TIPO_ESCOTILLA and TIPO_COMPUERTA. Those names stand for the numbers GetTipoPuerta returns. TInfoPuerta is getting a nested TTipoPuerta class that maps each name to the global TTipoPuerta enum. I want sector doors to carry the same names. Otherwise the cursor code has to know which door class it is dealing with.

I could copy the enum casts into this class. I choose to alias each constant to TInfoPuerta.TTipoPuerta instead, so there is one source and the values cannot drift apart. I only add the six names the cursors use here. TIPO_ESCALA and the PUERTA_* names stay on TInfoPuerta alone. Because these are compile-time constants, they still work as switch case labels. A test should check that each alias equals its TInfoPuerta counterpart, and that TIPO_NORMAL and TIPO_COMPUERTA resolve to TIPOPTA_PUERTA and TIPOPTA_PUERTA_ACUATICA.